The generated interop wrappers no longer compile against the current Il2CppInterop runtime. Every wrapper that calls a native method through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with `ref`, which the runtime's signature no longer accepts. That includes NavMeshMovementController's property getters and setters, `Update`, `StopMove`, its constructor and `GetDistanceDifferenceByFrame`. Some files also import interop namespaces they don't use. I want these wrappers to build cleanly again and keep their current behaviour: native calls, virtual dispatch, and native exceptions rethrown as managed ones. The game-side types can't be used until that works.

Each wrapper in this class follows the same pattern. It checks that the wrapper still points at a live native object with `Il2CppObjectBaseToPtrNotNull`. It declares `IntPtr exception = default(IntPtr)` and builds an argument block, either null or a one-slot `stackalloc`. It calls `IL2CPP.il2cpp_runtime_invoke`, sometimes through `il2cpp_object_get_virtual_method` so a native override runs. Then it passes the slot to `Il2CppException.RaiseExceptionIfNecessary` before unboxing any result. The only part that fails to compile is the `ref exception` argument. The interop layer now declares that parameter as `out`, so every call site has to pass it with `out`.

The fix is to switch the modifier at each call site. I don't want a shim, a local helper that adapts `ref` to `out`, or a pinned older package. The generated files in the same set (FindWithTag, ActorDirectionController, InputController) need the same one-word change. Keeping all of them identical in shape matters more than adding an abstraction that only one file would use. An `out` parameter also describes the contract better. The native call always writes the slot, and callers don't need to seed it.

I plan to keep the existing `= default(IntPtr)` initializers even though `out` makes them redundant. They're harmless, the compiler accepts a definitely-assigned local passed as `out`, and leaving them avoids touching more lines than I need to. Nothing else in the call changes. The method-info pointers, virtual lookup, argument construction and null-argument cases stay as they are. The unboxing of the bool, Vector3 and float results stays the same, and so does the `Il2CppObjectPool.Get<NavMeshAgentController>` path in the `navMeshAgentCon` getter.

The `using` lines for `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Injection` appear unused here, so I'll drop them. The sibling files need the same cleanup for `Fields` and, in one case, `Attributes` and `Injection`. I still need to check whether those namespaces exist in the new runtime at all. If they don't, removing the imports is required for the build, not just tidiness. Either way, nothing in this class should depend on them. I'll confirm that by building rather than assuming.

There are a few cases to think about. The setter passes `IL2CPP.Il2CppObjectBaseToPtr(value)`, so a null `NavMeshAgentController` still becomes a zero pointer, and that doesn't change. The constructor still ignores its `result`. Static calls, such as InputController's `GetKeyCode` with `IntPtr.Zero` as the instance, use the same signature, so they take the same edit. The more files I open, the more likely I'll find further generated wrappers that still use `ref`. I should search the whole project for `il2cpp_runtime_invoke(` with `ref` so nothing is missed, because the compiler will flag each one anyway.

For verification, the first check is that the whole project compiles against the current runtime. Beyond that, a test should pin down three things. A native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`, so the slot is still being read after the switch to `out`. A virtual call such as `get_enabled` or `Update` on a native subclass still dispatches to the override. Value-type results like `Velocity` and `GetDistanceDifferenceByFrame` still come back correctly, and a null agent round-trips through the `navMeshAgentCon` setter and getter as null.